When the report writes its two-column data tables, every table after the first shows the wrong pair of data blocks. One block is repeated from the previous table and later blocks never appear. Each ~DATA_TAB table should show its own two blocks side by side: blocks 0 and 1, then 2 and 3, and so on. That way the printed report matches the input data.

The loop runs ii from 0 while ii < nData / 2. Each iteration writes one ~DATA_TAB table of 21 rows, taking the left column from DataLines[ii * 21 + jj] and the right column from DataLines[(ii + 1) * 21 + jj]. That is a step of one block per iteration, but each table uses two blocks. So the first table uses blocks 0 and 1, the second uses blocks 1 and 2, and so on. Block 1 appears twice, and the blocks near the end are never printed. The fix is to index by pair: the left block is 2 * pair and the right block is 2 * pair + 1. I take pair from ii at the top of the body, so anything that moves ii later in the body cannot shift which rows are read. Changing the loop step to two would also work, but it would break the nData / 2 bound and whatever else in the body uses ii.

The str and str1 headings written before the rows are probably built from ii as well. They need a look to make sure they name the same two blocks. An odd nData still drops the last block, and this change does not address that. A test should feed four blocks of 21 lines and check three things: the first table pairs blocks 0 and 1, the second pairs blocks 2 and 3, and no block appears twice.